There is no test that an order placed through the online-order server, which the server writes straight into the database, gets printed to the kitchen printer set for its dish and is then marked finished. Online orders that never reach the kitchen mean lost orders, so this path needs coverage.

The printing tests already have the setup this test needs. FilePrinters points printer 0 and kitchen printers 1 and 2 at files in ESC/POS mode. Printed reads back what each file received and puts the printer table back. Both helpers are private to the printing test class, so the order tests in another class cannot use them. Making them internal is the smallest step. I would rather share the existing setup than copy the file-port code or move it into a base class.

The new test puts a dish in the menu without opening an order page, so the menu insert moves into its own helper. It routes that dish to printer 1 through printset and inserts a "Net…:web" order with a detail row whose printtime is a minute old. It then invokes the master's printerwatcher_Tick by reflection and restores the settings. It should assert that printer 1's output contains the dish name and that the order's finished value reads "1". On Linux the lp path can throw when no spooler exists, and that probably needs handling so the tick does not fail the run.